Searching contacts should work with no date range at all. When a user leaves both the "from" and "to" dates empty, the contact search and the pop-up contact picker should apply no date filter and still honour the other criteria. Right now the empty range is probably not handled that way, so open-ended searches don't behave as expected.

The contact tests in CRM.DataAccess.Tests only call GetContactByCondition and GetContactByConditionForPopUpWindow with a concrete from/to window. Null bounds are never exercised. The same open-ended case is being covered for invoices, organizations, companies, descriptions, loyalty and products, so the DAO search methods should all agree on it. I still need to check in the contact DAO how a null bound is handled today. It probably either compares against a null date and matches nothing, or fails outright. The intent is that null means "no bound" and the rest of the predicate still applies.

The tests should pin this down next to the existing dated assertions, reusing the same fixtures so the counts are comparable. Filtering by ann.ID with no dates should return the same 2 contacts as the dated query. Filtering by globex plus ann should return only the closed contact. In the pop-up search, an organization list holding a single null should still yield 3 contacts with no dates. This confirms that dropping the date filter does not drop the other conditions.